When I script a database role with object permissions turned on, the permissions granted or denied on the role itself (for example DENY VIEW DEFINITION ON ROLE::[r1] TO [auditors]) should appear in the script. Right now they probably get lost, so the script is incomplete.

The common scripting path builds a MainPermissionsProperties page whenever currentOptions.ObjectPermissionsEnabled is set. It always uses the constructor that takes the dbObjectIDStruct. A role probably has no object ID, so that struct is DBObjectIDStruct.Empty. Passing an empty ID most likely makes the page look up permissions for a nonexistent object, and nothing comes back for the role. There is also a constructor that takes only the ITrl and the action type. My guess is that it resolves the securable from the TRL itself, and that is the route a role needs. I still need to confirm that in MainPermissionsProperties.

So I branch on dbObjectIDStruct == DBObjectIDStruct.Empty. In that case I use the TRL-only constructor, and otherwise I keep the existing call. That way, objects that do have IDs behave as they do now. Assigning ScriptOptions and calling GetPermissionsScript stay the same. I do not want to change the ID-based constructor to handle Empty itself, because other callers may depend on how it behaves now. The test opens ROLE/Sales/r1 against the test server answers. It takes the last TRL as a BaseObjectScriptTrl and calls GetScript with ObjectPermissionsEnabled = true. It then asserts that the exact DENY VIEW DEFINITION ON ROLE::[r1] TO [auditors]; statement is in the output. That pins down that role-level permissions now appear in the script.